This window's branded app name (prefix, suffix and the show-name flags) can disagree with the title the login page builds from configuration. It should always show the same split name, and the same choice between the text title and the name image, that the login page settles on.

Right now the AppPrefix, AppSufix, bShowAppName and bShowClrAppName getters here read from NorenStores.appAttributes. The login page's SetupAppName writes these values to a different place: the login window view model in the store. It reads the name and cut position from UFTConfig, splits the name at the cut, or puts the whole name in the suffix when the cut is below zero or past the length. It also turns the two-part name off and the colour name on when a name image is configured. So this class probably shows values that SetupAppName never wrote. I could copy the values into appAttributes as well, but two stores for one title would drift again. It is simpler to point these getters at the same login view model that the login page writes to and binds.

Some edge cases matter. If SetupAppName has not run yet, the getters return that model's defaults: empty strings and false. The getters are pass-throughs, so I still need to check whether anything raises change notification here when the model updates later. A test should configure a name and a cut, run the setup, and check that these four properties match the prefix/suffix split. It should also cover an out-of-range cut, where the whole name goes to the suffix, and the image case, where the flags are false and true.